The Sony camera interop layer does not build against the released .NET LibraryImport source generator. It was written against an earlier shape of the marshalling APIs: attribute namespaces, how a custom marshaller is declared, and the array-of-struct marshalling used by the device-property query. None of that matches what the shipping SDK expects. I want the raw SDK bindings to compile and generate correct stubs on the current toolchain. Every native call should keep its existing signature and behaviour, including property reads and camera event callbacks, so the camera integration keeps working after the runtime upgrade.

Every entry point in RawSonySdk is a LibraryImport partial method. Almost all of them put a custom marshaller on the return value or on string out parameters through System.Runtime.InteropServices.MarshalUsingAttribute. The SonySdkResult returns and the CStringOutParameter refs in GetSdkVersion and EnumerateAvailableDevicesGet all use it this way. In the released SDK that attribute lives in System.Runtime.InteropServices.Marshalling. So the plain fix for most of the file is to change the namespace in each attribute reference. The marshaller types and the parameter shapes stay as they are.

GetDeviceProperties needs more than that. It now passes an array of SCRSDK.CrDeviceProperty and points MarshalUsing at DevicePropertyMarshaller.PopulateUnmanagedContents, with CountElementName set to propertiesOutSize. That nested-marshaller trick for filling a caller-owned array does not fit the final custom-marshaller model. I could keep fighting to attach a marshaller to SCRSDK.CrDeviceProperty itself. Instead I'll make the parameter an array of CustomMarshalling.DeviceProperty, a managed type that probably carries its own default marshaller. The attribute then only needs to supply the element count, and that still comes from propertiesOutSize. The native side fills the buffer, so the array has to be marked In and Out explicitly. Without Out, the generator would not copy the native results back into the managed elements for a non-blittable element type.

Because the count is propertiesOutSize and not nPropertiesOut, all propertiesOutSize elements travel both ways. Entries beyond what the camera actually reports come back with whatever the element marshaller produces for untouched native memory. Callers must read only the first nPropertiesOut entries. I need to check that the callers already do that and that they now convert DeviceProperty values back into whatever they expose upward.

The same migration affects the files around this one. CustomMarshalling becomes a real namespace rather than a static class nested in Sony. The files that used `using static Sony.CustomMarshalling` switch to `using CustomMarshalling`. SCRSDK is treated as a class, imported with `using static Sony.SCRSDK`. The qualified names here, CustomMarshalling.SonySdkResult and SCRSDK.CrDevicePropertyCode, keep resolving under that layout.

CreateCamera keeps passing CameraEvents.CameraCallbackFunctions through CameraCallbackFunctionsMarshaller. That marshaller now needs the CustomMarshaller attribute for ManagedToUnmanagedIn and a ConvertToUnmanaged that builds a table of unmanaged Cdecl function pointers. The handlers are UnmanagedCallersOnly statics that look up the CameraEvents for the camera pointer and raise the event. The field order of that table must match the native struct exactly. The property-code and file-name callbacks must copy their native buffers before raising, because the pointers are only valid during the call.

For testing, a build against the current SDK is the first gate. Beyond that, I want a test of GetDeviceProperties with a buffer larger than the number of properties the camera returns. It should check that nPropertiesOut is honoured and that the populated entries round-trip their values. A second test should invoke each callback through the function-pointer table and check that the right event fires on the registered CameraEvents with the right arguments. That includes the property-code array and the downloaded file path.